Tests that check what the program handed to the desktop's opener each read its log differently. Some read it at once, and some wait only until the file exists. Since the opener runs apart from the program, these checks can read too early and fail at random. All of them should wait for the expected request the same way.

Today G1Tests has a private helper that polls the file named by XDG_OPEN_LOG up to 50 times, 100 ms apart, until it contains the wanted text. G3Tests instead returns as soon as the file exists, waiting at most 20 tries. G4Tests reads it once with no wait. G6Tests loops until the file exists and then reads it. A file that exists but is only partly written, or that holds an earlier request, passes these weaker checks too early. So I am moving G1's content-based wait into the shared TestProgram module as a public function, so that every group uses it.

Each caller has to name what it expects. G3 waits for "maps/place/", which is probably the last of its three requests. G4 waits for "_00.png". G6 passes vbLf, on the guess that the stub ends each entry with a newline. If the text never appears, the function still returns whatever log it has after about 5 s, so the assertion fails with useful content rather than hanging.